After a restart, opening a book whose first page already has a kept recording does not offer the play button for that recording, so the user cannot play back what they recorded. The first page should show the play button whenever it has a kept recording, as later pages do.

Right now setupAudioRecorderPlayButton hides ButtonAudioRecorderPlay unconditionally and leaves it to the reader to decide when it appears. Its setup runs from the panel's Start, which fires only when the panel is first switched on. By then the first page may already have told the panel to show the button. Start then hides it again, so a recording kept from an earlier session stays unreachable on page one. Later pages work, because their signal arrives after Start has run.

The fix I would rather not make is reordering when the reader shows the first page. Instead, Start should follow the current page's state: set the button active from ReaderAPI.Instance.AudioRecorder.HasRecordedAudioForCurrentScene. With no recording it still starts hidden. The test should copy a recording into the ePub folder under TBConst.RECORDED_AUDIO_PATH as 0.m4a, then build the scene and open the book. It should tap AudioRecorderPlay and assert that TBAudioRecorder reports playing. Afterwards it should delete the file so other tests are not affected.